The battle HUD manager does nothing yet. Nothing sets its static instance, so the HUD is never opened for a match. The battle's HUD events (mana updates, next card in the queue, special ability timers, battle end) never reach the screen. There is also no way to leave a finished battle for the menu.

Live matches, replays and spectated matches should each open their own HUD with the emote layer on top. The HUD should follow the battle's events and play its outro when the battle ends. When the player continues afterwards, the game should return to the menu.

The manager is an empty MonoBehaviour with a static Instance property that has a private setter. There is no Awake, so nothing ever assigns that instance. Callers that go through BattleHudManager.Instance get null, and the BattleHudEvent posts have no listener. The controller, mana bar, spawn and view-control classes are all being filled in, but nothing ties them to the running match. That binding is what is missing.

I want one owner for the HUD. Awake sets Instance and registers OnBattleHudEvent with EventManager. OnDestroy clears Instance only if it still points at this object, so a newer manager is not wiped out. It also unregisters the listener, checking EventManager.Instance for null because teardown order during a scene unload is not guaranteed.

An alternative is to have each gameplay system call BattleHudController directly, or to let the controller subscribe on its own. I prefer routing through the manager. The controller is opened and closed per match, while the manager outlives it, so the subscription is not re-created every time the window is. It also gives a single place to drop events that arrive when no HUD is open: every handler and wrapper returns early when BattleHudController is null. AddHealthBar returns null in that case.

OpenBattleHud picks the prefab from the game type. REPLAY and SPECTATE each get their own path, and everything else uses the live HUD. It opens the controller through WindowsManager on the BATTLE layer and initialises it with the Setup. Then it loads the emote layer named by the controller and adds it to the OVERLAY layer, so emotes draw above the HUD. It starts the intro sequence and sets IntroFinished.

The event switch handles four cases. MANA_UPDATE passes the mana bar's UpdateConfig through. QUEUE_NEXT_CARD looks the card up in the local player's Loadout by id. UPDATE_SPECIAL decreases the ability timer. BATTLE_END sets BattleEnded, removes the emote layer and plays the outro. CloseBattleHud removes the emote layer, then cleans up and closes the controller and resets IntroFinished, so it can run more than once. OnClickContinue calls HailGame.Instance.ChangeGameMode() when a game exists.

Other parts move with this. The mana bar's UpdateManaBar consumes the UpdateConfig I pass, ignoring configs meant for the other side. The game-objective code now qualifies its event manager as Hail.EventManager, probably because this namespace now has its own EventManager that would otherwise be ambiguous. That is worth confirming across the project. HUD_PATH, HUD_REPLAY_PATH and HUD_SPECTATE_PATH must match the prefab locations under Resources, or WindowsManager.Open returns null and the method quietly bails out. The controller's GetEmoteLayerPath, Init, PlayHudAnimation and CleanUp still need a look to make sure they behave as I assume.

A test should pin down several things:
- Each game type opens the matching path.
- Events posted before the HUD opens, or after it closes, do nothing.
- BATTLE_END sets BattleEnded and leaves no emote layer.
- Calling CloseBattleHud twice is harmless.
- Destroying a stale manager does not null a newer Instance.
- After destroy, posting a BattleHudEvent no longer reaches the handler.